The cost calculation form still picks its SQL with database type names that no longer match the names the rest of the application uses for the same engines. Other forms and the shared setting each refer to the two supported back ends in their own way, so this form's branches cannot line up with the configured type. As a result it may not build, or it may never build a query. The form should recognise the same two engines by the same names as everywhere else, and produce the same SQL for each as it does now.

Right now the form switches on cfgDatabaseType in three places. The first builds the SELECT that joins sec_log1 to tnk_main. The second builds the per-row UPDATE that writes the computed cost. The third is GetWherePart, which builds the date-range filter. Each switch has two cases, Standard and CallCenter2AfterFebruary. The Standard case keys rows by rowid and compares the date part of calldatetime as text. The CallCenter2AfterFebruary case keys rows by id and uses CONVERT(VARCHAR(10), …, 120). From that, Standard is clearly the SQLite path and the other is the SQL Server path.

The problem is naming, not logic. Every form has its own spelling for the same two engines: Access, MSSQL, mnuAccess, MsSql, MSDE, MSAccess, Unsupported, and here Standard and CallCenter2AfterFebruary. I'm moving all of them to one vocabulary: SQLite, SQLServer, and MySQL, Oracle and PostgreSQL for engines the listing form rejects. In this form that means Standard becomes SQLite and CallCenter2AfterFebruary becomes SQLServer. The query strings stay exactly as they are. I could keep the old names as aliases in the enum. I'd rather not, because aliases would keep the drift alive and hide which branch really runs.

The mapping has to be right in all three switches at once. If the SELECT uses rowid while the UPDATE uses id, the cost would be written against the wrong key, or against nothing. So I'm checking that each SQLite branch pairs rowid with the text date filter, and each SQLServer branch pairs id with CONVERT style 120. If cfgDatabaseType is any other engine, these switches still match nothing. That gap deserves its own look rather than being folded into a rename.

The same rename runs through the other forms: the daily user, account code, trunk and extension reports, the operator selector, the phonebook import, the call listing and the backup tool. The backup tool also moves its OdbcCommand to System.Data.Odbc. Everything needs to compile against one enum definition, so no stray old member names can remain. A test should set cfgDatabaseType to each supported engine and check three things. The SELECT must use rowid for SQLite and id for SQLServer. The UPDATE must key on the same column. GetWherePart must produce the text date comparison for SQLite and the CONVERT comparison for SQLServer, inclusive of both end dates.